Editing a sampler value on a freshly opened real-time calibration, such as the Sampler 1 flow rate, does not mark the file as unsaved. Changes can be lost without a save prompt. Any value that belongs to the file should set RequireSave from the first edit.

Today the constructor assigns Model while _Publisher is still null, so the null-conditional calls in the Model setter are skipped. It then builds RealTimeCalibrationPub directly with the event aggregator and the model. That means the first model never goes through the setter's swap path. Whatever the setter does after assigning _Model to start publishing probably never runs for it. So the model's change notifications do not reach this view model, and RequireSave stays false. Later assignments work, which is why only a fresh view model shows the bug. I could repeat the start call by hand in the constructor. But routing every model, the first included, through the one setter path keeps the two from drifting apart.

So I build the publisher first from the event aggregator alone, then assign Model and let the setter start it. On that first assignment _Publisher is no longer null, so StopPublishing now runs on a publisher that has never started. It must be a harmless no-op, and I need to check that. RealTimeCalibrationPub loses its model constructor argument, so its constructor and any other callers need a look. The setter comment about the first assignment being skipped is no longer true and should go. A test should build the view model, set a sampler value such as Sampler1FlowRate, and assert that RequireSave is true.